When a line in the items grid is edited under Mono, changing the quantity, price or column 13 makes the cell-changed handler run over and over. This is because writing the formatted price back to column 10 fires the event again, even when the value is the same. The handler should settle after one reformat, so editing stays responsive and does not loop.

Today, when column 11, 10 or 13 changes, the handler parses those three cells. It writes the price back to column 10 as AppHelpers.FormatNumber(num2, AppHelpers.NumberFormat), then computes the line total for column 15 using actionState. The existing comment assumes the write-back raises the event once more and that the second pass settles, since it recomputes the same values. Under Mono the event fires even when the assigned value is unchanged. Every pass therefore writes column 10 again and starts another pass, without end.

I'll build the formatted price into a local string and compare it with the cell's current text, Value + string.Empty. I only assign when the two differ. Doing it this way keeps the formatting behaviour and the total calculation as they are. It avoids a reentrancy flag or unhooking the handler, which would touch more code. A null cell compares as an empty string, so it still gets written. On the second pass the text matches, so there is no write. I'll update the comment to say why. A test should set a price such as "2.5" and check that column 10 ends up formatted, that the total is correct, and that the handler runs a bounded number of times.